The check for whether a target is already pinned by a live counter session is written out twice in this file: once inside the lookup that finds the session a character belongs to, and again as a separate yes/no helper used when accepting local and remote counter requests. The two copies must stay identical, and drift between them would let a target pass one check and fail the other. I want a single definition of "the live session pinning this target" that all three places rely on, with no change in what gets accepted or rejected.

Today `For` finds a character's session in two steps. It first looks up the character's own ZDOID in `Sessions` and returns that entry if it is not `Broken`. Otherwise it walks every session and returns the first one that is not broken, `HasTarget`, and whose `VictimId` matches. Separately, `VictimPinned` walks `Sessions` with exactly the same three conditions but returns a bool. It is used in the server request handler, where a non-`None` `vid` is rejected if the victim is pinned, and in the remote counter handler, where a pinned victim leads to "Remote counter rejected" and `SendSimple(sender, 6, ...)`.

The problem is the duplication, not a wrong result. The rule "a target is pinned by a live session that has a target and names it as victim" is the invariant that stops a target being countered twice, and it lives in two places. If someone later tightens it in one copy, for example by adding a lease or expiry condition, `For` and the acceptance checks would disagree. A victim could then be reported as in a session by `For` yet still be accepted as a fresh target, or the other way round.

I will turn the helper into one that returns the pinning `CounterHeavySession`, or null when there is none. `For` can then return that result directly as its fallback. The two acceptance checks change from `VictimPinned(vid)` to `PinnedBy(vid) != null`. I prefer this to keeping the bool helper and having it call a session-returning one. That would still leave two names for one concept, and nothing else needs the bool form. Inlining `For` into the acceptance checks is not an option either, because `For` first returns the caller's own session keyed by id, and that has a different meaning from "pinned as a victim."

The behavior should be identical. The loop conditions are the same and in the same order. It still returns the first match in dictionary enumeration order, as the old loop in `For` did. The bool uses only tested for existence, so returning the session instead changes nothing there. The `Broken` check still excludes dead sessions, and `HasTarget` still keeps targetless sessions, such as practice ones without a victim, from matching on `VictimId`. If `GetZDOID` ever gives `ZDOID.None`, `For` behaves as before, because `HasTarget` guards the match just as it did. The acceptance paths only call the helper when `vid != ZDOID.None`, and that stays as it is.

Nothing outside these spots should need to change. The old name is private and static, and its only uses are the two acceptance checks. I will still search the project for other references before renaming it, in case some other part of the class calls it.

Tests should pin down the following. `For` on an attacker returns that attacker's own session. `For` on a victim returns the session that pins it. Broken sessions and sessions without a target are ignored in both lookups. A second counter request against an already pinned victim is rejected with code 6, both on the server request path and on the remote path. A victim whose pinning session has broken can be countered again.